Modules such as Faktura look up a counterparty through the contractor controller's `Szukaj` overloads. They expect to get back an `XSlKth`, the contractor type they already work with, and to be able to call `Modyfikuj` on it. Today the controller hands back a GarmeTor `Counterparty`, so that module code cannot use the result without rework. Every `Szukaj` overload should return an `XSlKth` holding the chosen contractor's data. When the user picks nothing, or lacks the right, the result should still be null.

All three `Szukaj` overloads return `Counterparty`. The two short ones forward to the four-argument version. That version checks the "XX"/"SLOW"/"KONTRAH" right and returns null if it is missing. Otherwise it opens `FrmXSlKth` in search mode and returns the `znaleziony` field, which the form fills in when the user picks a row. The modules that call this are written against `XSlKth`, so the return type is the mismatch. The same mismatch is being fixed for the currency list and the auxiliary dictionary controllers.

I want to keep `znaleziony` and the form callbacks as `Counterparty`, since the form and the internal methods work in that type. The conversion happens only at the exit of the four-argument `Szukaj`. The other option would be to retype the whole controller and its form, which touches far more code for no gain. `XSlKth` already has a constructor that copies every instance field of `Counterparty` by reflection. It is private, so I make it internal so this controller can call it. I also add a `Modyfikuj` that calls `Update`, because modules call it by that name.

The null cases have to survive. If the right is missing, the method returns null before the form opens. If the user cancels, `znaleziony` stays null and the wrapper must not be built, so I check for null before constructing. The copy is a snapshot. Edits made later through the returned `XSlKth` go through its own `Update`, not back into `znaleziony`. Callers of these overloads that still expect `Counterparty` need a look. A test should check three things: a picked contractor comes back as an `XSlKth` with matching fields such as `nIP`, cancelling returns null, and a missing right returns null.